Loading the static command lists must keep reading from disk when the project gains its own type named `File`. Otherwise the name clashes and the loading code breaks. Without these lists, command suggestions and validation have nothing to work from.

Right now the configuration loader walks every file directly in CommandStructure/1.19.2/StaticLists and reads each one with an unqualified `File.ReadAllText`. It splits the text on `Environment.NewLine`, dropping empty entries, then appends the entries that start with "minecraft:" with that prefix removed. Entries that start with "#minecraft:" become "#" plus the rest. This probably works only because `File` currently resolves to `System.IO.File` through a using directive. C# name lookup checks enclosing namespaces such as `MAP` before imported ones. So once a type named `File` exists in `MAP`, this call silently binds to it, or fails to compile.

I'll write `System.IO.File` in full at this call site. A `using File = System.IO.File;` alias or renaming the project type would also work. The explicit name is local, and it leaves no doubt about which `File` a reader is looking at. The `File.Exists` check in the entry point needs the same treatment, and other unqualified `File` uses across the project still need a look. A test should confirm the build succeeds and that loading still returns each list with its stripped names and tag entries.